The Alerts class carries a dozen one-line wrappers, such as MessageBoxShow, DisplayAlert, Notify, SetWebCommandResult, Log and LogMessage, that only forward to Show or LogError. Callers pick names at random, and the code is harder to read and search. Pages should call Show and LogError directly.

Today Alerts has Show and LogError, plus many aliases that add nothing. MessageBoxShow, DisplayAlert, hn, SetWebCommandResult, ShowJavascriptMsg, ShowJSPopup, ShowMessage and Notify all call Show. Log and LogMessage call LogError. Pages use them without any pattern: one settings page uses DisplayAlert, the module help code uses SetWebCommandResult, and the login page uses Notify. The doc comment on SetWebCommandResult talks about command results on monitored systems, but the body only calls Show. I will delete the aliases rather than mark them obsolete, so nothing can keep using them. AddUserParameters stays as it is, an empty method with its comment, because it is not an alias.

Every call site then has to switch to Show or LogError with the same argument. Behaviour does not change, because each alias was a straight forward. I still have to search the whole project, including pages I have not opened, for remaining calls to any removed name. The build will catch any I miss. The other renames in these files, such as the Connection property, are separate cleanup. A test only needs to confirm that the project compiles and that messages still appear through Show.